The weather report application has no way to start on its own. It should launch like a normal desktop program. It should load the default profile's configuration, creating one on first start, and open the main window. It should ask for credentials only when the database requires security and the saved ones are refused.

Right now this class only holds `_programNumber` and `_parentUnitCode`, and nothing in it starts the program. I am adding a static `Main` marked `[STAThread]`, which Windows Forms needs. It enables visual styles before any control exists and then calls `frmWeatherData.loadConfiguration()`. Order matters here. The `frmWeatherData` constructor reads `sappConfig.alwaysShowProfiles` and loads the database lists, so `sappConfig` must be filled, or made on first start, before the window is built.

The security check goes in the `Shown` handler rather than before `Application.Run`. That way any credentials dialog has a visible main window behind it. I call `setSecurityContext(null, null)` and open `ShowCredentialsDialog(false)` only when it returns false. I still need to check that a database asking for no security returns true there. The `ProgramEvents` import looks unused now and I plan to drop it, after confirming nothing in this file relies on it. The project probably needs to build as an executable with this class as its startup object. A test should pin down that configuration loads before construction, and that the dialog appears only when the saved credentials are refused.